When a counter-based command completes a quest that is marked as daily, the game fails. This is probably because the quest list is changed while it is being walked. Completed daily quests should simply be removed from the player's quest state. That way counter commands work no matter which quest class they touch.

AddCompletedCounter and IncrementCompletedCounter both walk `_sharedLogicCore.State.QuestState` directly with foreach. They look up each QuestDef and update progress. When a quest tied to a counter finishes and is a Daily quest, completion probably takes its QuestState out of that same collection. Removing from a list during foreach throws, so the command fails partway through. I'll iterate over a `.ToList()` snapshot in both methods. The loop then no longer depends on the live collection and removal can go ahead as it is. Collecting finished quests and removing them after the loop would also work. But that spreads the completion logic across two places, and the snapshot keeps the current code shape.

The test should make two achievements Daily, register the non-stop-attack quest, and send CommandCompleteQuestUseFocus with a counter of 3. It should then assert that both quests are gone. That covers more than one quest changing state in a single loop. I should still check that completion really removes Daily quests rather than marking them done.